In the RFI detail drawer, height tracking stops working after the view is deactivated and then reactivated under the same parent scroll viewer. The drawer no longer follows the parent's height changes. On every activation it should track the parent's height again, so the drawer sizes correctly.

In the WhenActivated block, UpdateHeight runs and the tab subscription plus the parent height subscription are registered. In the deactivation callback only parentScrollViewerSubscription is disposed. The parentScrollViewer field keeps its value, and the existing comment says that because of this no new height subscription is made after reactivation under the same parent. The subscription logic probably skips subscribing when the parent it finds equals the stored field, so the disposed subscription is never replaced and height changes are ignored.

Rather than change that comparison, which probably still serves to avoid duplicate subscriptions while the view is active, I will reset state in the deactivation callback. I null out parentScrollViewerSubscription so nothing disposes it twice or treats it as live, and I clear parentScrollViewer so the next UpdateHeight picks up the parent again. The comment needs updating to match. A test should activate, deactivate, reactivate under the same parent, change the parent's height, and check that the drawer's height follows. It should also check that a single height change triggers only one update.